Three problems on this claims screen need fixing. When the batch audit pass (status "80") returns false, the waiting dialog stays open and the user gets no message, so the screen looks stuck. When a menu row has no matching claims, its count column keeps old text instead of showing zero. And the automatic row selection after refresh can leave several rows ticked, because rows after the chosen one keep their old selection. A failure should close the dialog and show an error, counts should be correct, and only one row should end up selected.

In the batch pass handler, the code calls `proxy.DoBatchAdtPass(lstClaimApp, "80", false, loginkey)` and only handles a true result. That branch closes `WaitingHelper` and shows message "10078". On false there is no branch at all, so the waiting dialog opened earlier is never closed and nothing tells the user what happened. I'll add an else branch that closes the dialog and reports the failure with `MessageBoxHelper.MessageBoxError(this, new Exception("DoBatchAdtPass"))`. That mirrors how the true branch cleans up and needs no new message code. A thrown exception from the proxy is a separate path, and I'm not changing it here.

In the statistics code, `rtnRow["VStatQty"]` is only written inside the loop over `rows`. It ends up holding the match count, but when `Select` returns nothing it keeps whatever text it had before. I'll set `rtnRow["VStatQty"] = vQty + "条"` right before the loop. Going by the surrounding comment, `vQty` should be zero at that point, so an empty match gives "0条". I should confirm that against how `vQty` is set above. A non-empty match still ends at the row count, because the loop overwrites the value.

The auto-select loop over `dgvMenu.Rows` clears rows until it reaches the first row whose `vitemcode` is not "00" and whose `VStatQty` is not "0条", and then it stops. Rows after that one keep their old `vChoose`, so a refresh can leave more than one row ticked. I could put the clearing inside the same loop and drop the early stop, but then I'd have to track whether a row was already picked. Two passes are simpler: first set every row's `vChoose` to "0", then keep the existing first-match loop as it is. The second fix matters here too, because the selection check compares against "0条", so stale count text could pick the wrong row.

Tests should cover these cases: a false return from `DoBatchAdtPass` closes the waiting dialog and shows an error; a category with no matching rows shows "0条"; after a refresh exactly one row is selected, or none if every candidate is empty, in which case DoSearch shows an empty list.